The settings tests have two problems. First, the quality level that QualityController keeps in a static can leak from one test into the next, so results depend on test order. Second, the settings, catalog and kid-lock tests each repeat the same code that works out the kid lock's multiplication answer. Each test should start clean, and the answer logic should live in one shared place.

Today SettingsTests unlocks the kid lock by parsing QuestionText itself. It trims the trailing '=', splits on 'x', multiplies the two factors and taps each digit. CatalogTests and KidLockTests carry near-identical copies of that parsing, and of the kid lock panel construction. I'm moving the answer into a shared UiScene.KidLockAnswer helper next to a UiScene.KidLock builder, so the three suites read the sum the same way. Unlock then just iterates over the helper's result. A change to the question format would then mean one fix rather than three.

Separately, QualityController holds the quality level in a static. A settings test that changes quality can leave it set for whatever test runs next. I'll make SettingsTests implement IDisposable and call QualityController.Invalidate() in Dispose. The test runner disposes the class after every test, so each test starts with no quality level cached. Whether Invalidate fully resets that static still needs a look. Existing unlock tests should keep passing unchanged, and quality tests should pass in any order.